Each instrument test class (Apex, CEL-24x, CEL-35x) defines its own copy of the mapped drive path and repeats the same steps for the "instrument taken away and brought back" check. That means making the instrument go away, waiting for the drive to vanish, clearing status texts, bringing it back and waiting for the drive again. The CEL-35x tests also carry a private helper for listing drive files. These copies can drift apart and make new instrument tests tedious to write. The drive path, the sorted file listing and the away-and-back check should live in one shared place, and the CEL-35x tests should use it.

Right now the CEL-35x test class holds a static Drive field built as Root/work/C:, the same value the Apex and CEL-24x classes build separately. It also has a private Files() helper that lists the drive's files by name, sorted, as an array. That helper is the only reason the class needs System.Linq. In the download test it moves the meter's data file aside and waits up to 10000 ms for the drive directory to disappear, asserting "the drive stayed" otherwise. It then calls ClearStatusTexts on the run, moves the file back, waits for the DriveCreated status for CEL-35X on C:\, and checks that two files are there again.

The problem is duplication. Every instrument test restates where the program maps its drive and how the disappear-and-return cycle goes. The CEL-24x test doesn't even sort inline. Anyone adding another instrument copies a block that includes a subtle ordering rule: status texts must be cleared after the drive is gone but before the instrument returns. If that is skipped, WaitForStatus could match the DriveCreated text from the first download and pass without proving anything.

So I'm putting these on ProgramRun, which already owns Root and the status-text waiting. Drive becomes a public static field there, documented as the "C:" link in the program's current folder. DriveFiles() becomes a static helper returning the sorted file names, and CEL-35x's own Files() simply becomes that helper. For the cycle, I'm adding AssertDriveGoesAndComesBack, which takes an away action, a back action and the expected DriveCreated text. It runs away, waits for the drive to vanish with the same 10000 ms limit and message, clears statusTexts under its lock, runs back, and waits for the status.

Taking two Actions fits the instruments. CEL-35x and Apex move a data file, while CEL-24x calls Stop and Start on a simulated unit. A variant that only takes a file path would not fit the serial-link case. ClearStatusTexts is only used inside this sequence, so I'll fold it into the helper rather than keep it public. That stops callers from getting the order wrong. I'll still check that nothing else in the project calls it.

In this file, Drive and Files() go away, along with the System.Linq using. The empty-meter test checks that ProgramRun.Drive does not exist. The no-peaks test uses ProgramRun.DriveFiles() and ProgramRun.Drive. The main test uses the new helper and then asserts two files again, because the helper doesn't check file counts; that stays with each test. The Apex and CEL-24x classes change the same way.

Behaviour should be identical, so the proof is that these tests still pass as before. That includes the exact expected file name arrays, which now compare against a sorted array where Apex previously compared against a sorted sequence. The away-and-back assertions should still fail with "the drive stayed" if the drive never disappears. They should also still wait for a fresh DriveCreated status, not the old one.